SupraPreInspection no longer compiles. Several of its partial files each declare the same shared static state (settings file name, save paths, grid-edited flags), and this file still imports old Zenith namespaces and treats Enumerations as a namespace. I need the form to build again with each piece of shared state defined only once.

This file declares private static strSavedFilePath and strDotSetFilePath, plus public static DotSetFileName, bRefreshButtonClicked, IsDataGridEdited and IsIntellisetGridEdited. Other partial files of SupraPreInspection declare the same members again, which a partial class does not allow. I'm taking them out of this file, and out of the sibling partials that repeat them, rather than renaming copies. The comments say the values are meant to be shared across every instance, and separately named duplicates would quietly split that state. The single definition that stays must still be static. The defaults also need a look: here strSavedFilePath has no initializer and DotSetFileName is explicitly set to null (both null), while elsewhere they start as "" or string.Empty. Any code that checks for null versus empty depends on which default survives.

Renritia.Common.Enumerations is now brought in with using static, since it is a type and not a namespace. Zenith.ControlLibrary becomes Renritia.ControlLibrary, and I drop Zenith.ControlLibrary.Utilities. I still need to confirm that nothing here uses a type from that utilities namespace. The first test is a clean build. After that I want a check that the saved file path carries over when the screen is reopened, and that a refresh clears the edited flags.